After a full read, levels whose rows are all hidden by the structural filter are missing from the level selection. When the user then changes the structural checkboxes and refreshes, those rows stay hidden. Every level present in the data should be selected after a full read.

On a full read (refreshOnly false), SelectedLevels is filled only inside the block guarded by `!refreshOnly || SelectedLevels.Contains(dataRow.LevelName_B)`. That block comes after the structural filter, which drops rows based on Basis_Bauteil_Tragend and the two checkboxes. So a level whose rows are all rejected by that filter never gets added. A later refresh then applies the level filter, and because that level is not in SelectedLevels, its rows are excluded even after the structural boxes allow them. The fix is to record the level before the structural filter, and only when refreshOnly is false. On refresh the add inside the old block was a no-op anyway, so refresh behaviour stays the same.

The move also drops the old Contains check before adding. I still need to confirm that SelectedLevels tolerates repeated adds, for example by being a set, or that duplicates do no harm where it is consumed. A test should do a full read with "not in structural" unchecked and one level that has only non-load-bearing rows. It should check that this level is in SelectedLevels. Then it should tick the box, refresh, and check that those rows appear.